The purchase order form's "import from another purchase order" path no longer builds against the current shared libraries. The constructors it uses to load the source order and its avatar properties have changed signatures, and the avatar collector data set types now live in the Firm library rather than Link. The import must keep working as before. The source order is read through the form's connection, its collectors are added only where this order lacks one for the same source avatar and collector id, and its properties are appended. Until it compiles, the whole purchase order UI cannot ship.

ImportPurchaseOrderData loads the source order with a four-argument PurchaseOrder constructor, then calls LoadAvatarCollector. It walks the source's AvatarCollector rows and looks each one up on the form's avatarCollector control by FromAvatarId and CollectorId. It creates a new row only when there is no match, so an existing collector keeps its amount and percent. Finally it builds a RalbeRio.Link.AvatarProperty for the source avatar, passing 224 and the connection, and appends the rows it finds. The library has moved on. PurchaseOrder now wants a fifth argument, probably a transaction, which is null here because the import runs outside one. The collector control now hands out RalbeRio.Firm.AvatarCollectorDataSet rows, so the Link-typed row variables no longer match. AvatarProperty's constructor now takes the id, connection and a trailing argument, with no 224.

The fix is to follow the new signatures and retype the two row variables to the Firm data set, leaving the logic alone. I could instead merge the Firm data into a Link data set, as the preview code elsewhere does for PurchaseOrderVoucherPreview. That would add a copy step for no benefit, because here the rows are written straight back into the control's own Firm-typed table. Passing null for the new trailing arguments keeps today's behaviour of using the plain connection.

One point still needs checking. The old AvatarProperty call was scoped by 224, which is probably a table type, while the new overload takes no such value. The form still loads its own properties with LoadAvatarProperty(AvatarId, 224, ...). I have to confirm the new constructor does not pull in properties from other table types, or the import could append rows the form would not normally show. The import still does no duplicate check on properties, and I am not changing that here.

A test should import from a source order into an order that already has one matching collector and one missing collector. The existing row's Amount must stay untouched. The new row must carry SrcAvatarId equal to FromAvatarId and the source's Amount. The source's property rows must appear on the target.